When the "modify recipe" info is added to a result XML that lacks some of the root, message and infos wrappers, the output is malformed. The missing closing tags land at the very end of the document, after any existing closers and in opening order. For example, an answer with root but no message or infos yields closers outside root. The added wrappers should close properly around the new info so the result parses and the info sits under root/message/infos.

Right now, for each of root, message and infos that is missing, the code appends the opening tag to startStrBuilder and the closing tag to endStrBuilder. If the tag exists, insertLocation moves to just after it. The opening tags plus the user info go in at insertLocation, and endStrBuilder goes at resultXml.Length. That breaks in two ways. The closers come out root, message, infos, which is reverse nesting when more than one is missing. And when root exists but message and infos don't, the closers follow the existing </root>, so the document is not well-formed.

I'll build the closers by inserting each one at the front of endStrBuilder, so they come out innermost first. I'll put them right after the inserted block, at insertLocation plus startStrBuilder.Length. When insertLocation is 0, which probably means no wrapper was found, the closers still go at the end so they wrap the whole text. Placing them right after the info is simpler and more local than searching for the matching existing closing tag.

The same pattern is copied into the other result forms, and they need the identical fix. A test should feed an answer with root but no message or infos, trigger ModifyRecipe, load the result as XmlDocument, and check the info under /root/message/infos/info.